In the building list, a row's buff text drifts further right each time the row is refreshed with a buff icon. It should be offset by exactly one icon width from where it started, however often the row refreshes. Without that, reused or repeatedly updated rows show misaligned text that creeps across the row.

When a buff icon is set, the code shows BuffIcon and then moves BuffInfoText right by the icon's RectTransform sizeDelta.x. The new x is computed from the text's current localPosition.x. The existing comment already admits that a second refresh of the same row moves the text a second time, and each later refresh pushes it further. That is the cause: the offset piles up because it is relative to where the text is now, not to where it started.

I'll record the text's x the first time a shift happens, in a nullable float field on the view, and always compute the position as that base plus the icon width. Using the field's first value keeps it from picking up a shifted position later. Y and z still come from the current position. I'm not adding a reset in the no-icon path. Whether text that already moved ever needs to go back is a separate question, and the rest of the method still needs a look for that. A test should refresh one row with an icon several times and check the text sits exactly one icon width right of its starting x.